The node factory code has naming problems that make it harder to read and maintain. Catch variables are named `Exception`, the same as their type, which reads badly and goes against the usual lower-case local naming. In `CreateSignalNode`, the parameter called `varGuidId` holds the signal's GUID, but its name suggests a variable id. There is also a small spot where a temporary only feeds a cast on the next line. I want these cleaned up so names say what they hold, with no change to how nodes are created, logged or searched.

Today the factory's node-creation paths wrap `create?.Invoke` and `nodeTree.AddNode` in try/catch blocks that bind the caught object as `Exception`. That compiles, but the local shadows the type name. Each use in `Debug.LogException`, `Debug.LogWarning` or `Debug.LogError` then looks like a reference to the type. `CreateSignalNode(NodeTree, Guid varGuidId, Guid nodeClassGuid)` passes that GUID to the node description's create delegate and into the warning text "for signal {…}". So the value is the signal's identity, and `varGuidId` is a misleading, redundant name for it. In the part that reads an `isSearchable` property via reflection, `GetValue(null)` lands in a local `value` that is only cast to bool. That intermediate adds nothing.

I keep this to renames of locals and one parameter, plus one folded cast. I rename the catch variables to `exception`, the parameter to `signalGuid`, and fold the cast into one expression. I don't restructure the try/catch blocks or change what gets logged. Every log call keeps its level and wording, and only the interpolated identifier changes, so the output text stays the same. The parameter rename is safe for positional callers. Any caller that passes it by name (`varGuidId:`) would break, so I should search the project for named-argument uses before finishing. The inline cast behaves exactly as before, including throwing if the property returns something that isn't a bool. This is part of a wider naming pass across the project; other renames such as `RandomFloatNode` and `ExecuteRunAction` are handled in their own files.

Since behaviour shouldn't move at all, the main check is that everything still compiles. A test worth having calls `CreateSignalNode` with a known class GUID and signal GUID and confirms the node is added to the tree with that instance GUID. It should also cover that a throwing create delegate still gets logged and returns null. If descriptions are built through reflection, a node type with a static `IsSearchable` property should still be read correctly.